When a homework whose mark type is "2" is reopened before its points per question type have been saved, the set-homework control throws instead of showing the homework's step one. Reopening such a homework should work normally: the wizard shows step one, and the points boxes keep whatever text they already hold until points are actually saved.

When the mark type is "2", the control makes the step-three and step-two buttons visible and calls SetMarkBindData with the homework id from ViewState. That method fetches the points DataSet through HomeWorkSetBFL.Instance.GetExamQuestionMarkDateSet and reads Rows[0] of the first table straight into txtRadio, txtCheck, txtOptions and txtAnswers. A homework that has been created but whose points were never saved probably has no row there, so indexing row 0 throws and the page fails. The existing comment at the call site already describes this.

I could guard at the call site, but SetMarkBindData is the method that does the unchecked read, and its Type parameter suggests other callers may use it. So I check Rows.Count > 0 inside it and fill the four boxes only when a row exists. With no row, the boxes keep their current text, and I reword the comment to say that. I am not inventing default values.

The test should reopen a just-created homework through lbtnSetActivity before any points are saved and assert that the page renders the homework name in step one rather than an error.